The end-of-match test still drives the old resign command, which no longer matches how a player leaves a match. The test should exercise the current concede flow: a concede that completes in time, is confirmed as conceded, and still ends the match cleanly.

Right now the test builds a cardinal.match.commands.ResignMatch with match.GameID, executes it, and waits up to 20 PlayerLoop iterations for it to complete. It then asserts only that queue.GameCompletedRcvd is set and that match.Doinkers is empty. That covers the old resign path, but the supported way out of a match is now the ConcedeMatch command. ConcedeMatch probably relies on a ConcedeMatchEndorser component being present, so I add that to managers before running the command. Otherwise the command likely never completes and the test fails on a missing dependency rather than on real behaviour.

I keep the same RunUntil wait of 20 and the existing queue and Doinkers checks, so the teardown expectations stay the same. I also assert concede.Conceded. Reaching Completed alone could hide a concede that was rejected. The test should pin that the concede was accepted, that the game-completed message still arrives, and that no doinkers remain.